The main quiz form uses meaningless designer names for the controls people actually read. The prompt label is `label5`, and the five status-bar counters are `statusLabel1` to `statusLabel5`. So the code that updates the display and the tests that check it give no clue which control shows what. A maintainer has to check each text assignment to tell the "Wrong" counter from the "Streak" counter. These controls should have descriptive names that say what each one shows. Layout, behaviour and displayed text must stay exactly as they are.

Right now `InitializeComponent` creates a `label5` that sits at the top of the form and holds the prompt. It also creates five `ToolStripStatusLabel`s, `statusLabel1` through `statusLabel5`, in that order in the `statusStrip`. `UpdateDisplay` sets `label5.Text` to `currentPrompt` and adds `lastAnswer` on a new line when `answerShown` is true. It then fills the five status labels with the "Right", "Wrong", "All", "Streak" and "Best" texts, built from `correctCount`, `wrongCount`, `totalCount`, `streak` and `bestStreak`. The numeric names hide all of this. That is the only problem. Nothing is broken at runtime.

I'll rename each control after the value it shows: `promptLabel`, `correctCountLabel`, `wrongCountLabel`, `totalCountLabel`, `streakLabel` and `bestStreakLabel`. A cheaper option is a comment next to each field. Another is leaving the fields alone and renaming only the local use in `UpdateDisplay`. Either one leaves the designer file and the tests still talking in numbers, and comments drift. A real rename keeps the name correct everywhere the control is used. The form has many other generic names, like `button15`, `textBox7` and `label6`. I'm leaving those alone so this stays a small, reviewable change about the display controls.

Several places have to change together. In the designer file that means the creation statements, the property block and its `// label5` comment, the `Items.AddRange` list and `Controls.Add`. In the form class it means the field declarations and `UpdateDisplay`. I must keep the order of the `AddRange` entries so the status bar still reads Right, Wrong, All, Streak, Best. The location, size and `TabIndex` of the prompt label must stay the same too. Any other reference to the old names, such as event handlers or resources, probably doesn't exist, but a build will catch leftovers. The tests are the bigger trap, because they look up fields by name through reflection. A stale string there compiles fine and only fails when the test runs.

So the tests in `MainFormTests` that read `label5` must switch to `promptLabel`. They check two things. First, a fresh form shows `currentPrompt` in the prompt label. Second, after a wrong answer the label text ends with the missed answer. Those checks prove the rename didn't break the wiring. It would also be worth checking that the status labels still show their expected texts under the new names.